Resetting a path on the multi-shuttle goods lift can return the same pallet to the object pool twice, once as the carrier's current pallet and again as an unfinished task's pallet. Afterwards the lift, and the GALDEREX hoist, may misbehave. Reset should return each pallet exactly once and leave both lifts usable.

When the current take/put model matches the path being reset, the reset returns CurPallet to PoolsManager whenever it is non-null. Later it walks mTakeOrPutList and returns every pallet of an unfinished task. If the current model is still running, its pallet is usually CurPallet, so one object goes into the pool twice. The pool can then probably hand the same transform out to two requests. I want one owner per release. The first block should return CurPallet only when its model is Done or holds a different pallet. The loop should skip any pallet that is still CurPallet. Code between these two spots may clear or reassign CurPallet, so I still need to confirm that an unfinished task's pallet is returned exactly once and never dropped.

Reset also sets mMultiDirGalderexShelvesMotion to null, here and in GALDEREXGoodsHoist. The reference is probably set up once and not restored by reset, so any later use could hit null. I'll stop clearing it in both classes. A test should reset during an in-flight task and check that each pallet enters the pool once. It should then run another task after the reset.